Hotfix hooks never take effect on the BELROREN protobuf message classes, such as loadingbg and ConfessInfo. A Lua patch meant to replace a property getter or setter, the constructor, or GetExtensionObject has no effect. The classes keep reading and writing their plain backing fields as if no patch had been loaded. The hook fields on these classes are spelled "Hitfix" where the hotfix convention expects "Hotfix", so they probably can never be found and filled. Please fix this across every affected message class, so that hotfixes can patch these types. Unpatched behaviour must not change.

Every property on loadingbg (id, type, tips, icon) follows the same pattern. The getter checks a static delegate field such as __Hitfix0_get_id. If that field is non-null, it returns the delegate's result, called with this.__Hitfix_xluaStateTable. Otherwise it returns the backing field. The setter works the same way: when a hook is present it calls the hook and returns without touching the backing field. The explicit IExtensible.GetExtensionObject is hooked through __Hitfix0_GetExtensionObject. The constructor fills the state table only when _c__Hitfix0_ctor is non-null. Nothing in the class itself assigns these static fields, so something outside has to find them and set them.

That outside step is where I think the problem is. The hotfix machinery probably locates these fields by name, using the "Hotfix" spelling: "__Hotfix0_" for accessors, "_c__Hotfix0_ctor" for the constructor, and "__Hotfix_xluaStateTable" for the per-instance table. With "Hitfix" in every name, the lookup would match nothing. Every hook stays null and the fallback branch always runs. This fails silently, and that fits the symptom that patches simply do nothing. I still need to check how the injector or loader resolves these names, to confirm the exact prefix it expects.

The fix is to rename the members to the expected spelling. I considered two alternatives. One is to teach the lookup side to also accept "Hitfix". That would spread the misspelling into shared code and make two naming conventions permanent. The other is to add correctly named fields next to the old ones. That would leave two sets of statics, where only one is consulted. The rename is purely mechanical. The delegate types stay the same (__Gen_Hotfix_Delegate47, 78, 99, 48, 51 and 1072 here), and so does the control flow: the null checks, the early return in setters, and the conditional state-table assignment.

A few things must keep working exactly as now. With no constructor hook installed, the state table stays null, and accessor hooks receive null. The hooks are static, so installing one affects every instance, including objects already deserialized. A setter hook replaces the assignment outright, so the backing field keeps its old value. Because protobuf serialization goes through the same property accessors, a hook also governs what is written. None of this changes; it only becomes reachable once the fields can be filled.

The same misspelling is in the other BELROREN message classes as well, including ConfessInfo and the classes with setid/name/gender/num_all and usersn/nick/head_url/viplevel/itemcnt. They all need the same rename in one pass. Each class references its own fields, so a half-finished rename inside one class would fail to compile. A class that is missed entirely would still compile and would stay silently unhookable. I also need to search for anything outside these classes that names the old fields, such as reflection strings, Lua patch scripts or hotfix configuration, and update it.

For testing, I'd use reflection over the BELROREN message types. It should assert that no member name contains "Hitfix" and that each hookable accessor has a matching "__Hotfix0_" static field. Then a behavioural check: install a constructor hook and a getter hook on loadingbg through the normal hotfix path. Confirm that the state table is set on a new instance, that the getter returns the hook's value, and that the hook receives that table. Finally, clear all hooks and confirm that id, type, tips and icon round-trip through their backing fields unchanged.